The right-to-left button bar sometimes lays its buttons out wrongly: slots are counted only for buttons that report themselves visible. While the bar or its form is not on screen, such as during setup or under test, the positions come out wrong. Placement should depend only on which buttons are meant to be shown.

The layout loop walks `buttons_` from the last index down and advances `j` for every button whose `Visible` is true. The comment's example says that with Width 600 and buttonWidth 100 the first shown button sits at 497 and the next at 393. The trouble is that a WinForms control's `Visible` getter also reflects its parents. When the bar is laid out before its form is shown, or while the form is hidden, every button reads as invisible. `j` then never moves and the buttons stack on the same spot. The intended set of buttons is already held in `mask_`, which probably also drives each button's `Visible`. Counting from `mask_[i]` gives the same answer on screen and off it. So I switch the test to the mask rather than trying to work around when layout runs.

I still need to check that `mask_` always has the same length as `buttons_`. I also need to check that nothing hides a button directly without updating the mask, because such a button would still take a slot. The comment should now speak of unmasked buttons. A test should build the bar at width 600 without showing it, mask some buttons, and pin the first two unmasked buttons at x = 497 and 393.